This PowerShell mobile-print cmdlet code has needless noise. A cast repeats a type that a generic call already returns. A string is cast to string. A local variable has the cryptic name msd. The code should read cleanly and behave exactly as it does today.

When model.Value is not null, the success branch parses it as XML and deserializes it with XMLConverter.FromXElement<MobileServerDto>. The result is then cast to MobileServerDto again. Since the type argument is MobileServerDto, that outer cast is probably redundant, though I should confirm the method's return type. If it returns object, the cast has to stay. The variable name msd says nothing, so I'll call it mobileServerDto. In the set-config path, model.Value.ToString() already yields a string, so the (string) cast adds nothing.

Nothing changes at runtime. The null check still guards the WriteObject of ToViewModel(), and the verbose message text stays the same. This matches similar tidying elsewhere, like discarding an unused out variable and dropping an identity Select. There is nothing new to test. Existing behaviour, meaning the emitted view model and the verbose output, should simply stay the same.